Printing fails or goes wrong when no printer has been chosen in the settings yet, for example on a fresh install or a new config. In that case printing should simply use the system's default printer, so a user can print without first picking one.

Before reading PaperSizes, the print setup creates a PrintDocument and assigns Program.Config.PrinterName to DefaultPageSettings.PrinterSettings.PrinterName. That way the paper-size search runs against the configured printer. When nothing has been chosen yet, PrinterName is probably empty or null. Assigning that overrides the default printer the PrintDocument would otherwise use. The paper-size lookup then runs against no valid printer and printing breaks. The new print test starts from a fresh ConfigInfo, so it would hit exactly this case.

The smallest fix is to assign the name only when string.IsNullOrEmpty is false, and otherwise leave the document's own default printer alone. I prefer this to writing a fallback name into the config, because it keeps the config's "not chosen" state intact. The landscape setting and the paper-kind search stay as they are. A test with a blank config should print A5 pages through a PreviewPrintController and get the expected four sheets.